The test summaries and comments in the TorraTix tests still open with references like "Job 9:", "Jobs 3 and 4:", "issue 8's start" or "(jobs 80, 81)". These numbers point into a work list that people reading the tests don't have, so they tell a reader nothing and will only go stale. Each test's doc comment should start directly with the behaviour it checks, in the same words as now. Comments that cite job ranges should keep only their description. No test behaviour should change.

In the main-window tests, the summaries on ExitAsksAndCancelKeepsTheWindow, the double-click device test, ReadStatusShowsTheDeviceAgain, the window-button test and EventLogOpensInNotepad each begin with "Job 9:" through "Job 13:". The start-up tests have the same pattern with Jobs 1 to 8 and an "issue 8's start". The setup tests have inline comments ending in "(jobs 79-91)" and "(jobs 80, 81)". Those numbers come from a list outside the code. Without it they are noise, and a reader can't check them against anything.

I'll strip the prefix and capitalise the first word that follows it, so "Job 10: a double-click…" becomes "A double-click…". The rest of each sentence stays as it is, including the parenthetical cross-reference to SwitchWindowTests, which names a real class rather than a job. One summary opens with "Jobs 3, 5-8 and issue 8's start:", and that prefix carries meaning in its list. I'll replace it with a short phrase, "A whole start:", so the sentence still reads as a description of the whole start-up run. I won't go further and reword or merge summaries, because each sentence already describes what its test asserts.

This only touches comments and doc comments. No test code, assertions or attributes change, so nothing new needs testing. The existing tests should still build and pass unchanged. Afterwards I'll search the test project for any remaining "Job " or "jobs " mentions, so no stray reference is left behind.